While the IMAP login dialog waits for a slow server, the window freezes: the status label never shows progress and the UI gives no feedback until the attempt finishes or fails. Users should see the dialog stay responsive and display its current status while connecting, and a failed attempt should leave no half-open client behind. Without this, a slow server looks like a hang.

Connect in the login dialog starts the worker and then loops on the GTK thread, setting statusLabel.Text from Progress and sleeping 500 ms until Connected or ErrorMessage is set. Nothing in that loop lets GTK process events, so the label text is assigned but never repainted, and the dialog stays frozen. The other dialog's Connect polls the same way and has the same problem. The fix is to drain pending events with Gtk.Application.EventsPending and RunIteration between polls in both loops. I keep the polling structure rather than moving to a callback or an idle handler, because the callers rely on Connect returning only after the outcome is known. While here, the folder check joins two "host !=" comparisons with ||, which is always true; it has to be &&. On failure the client is only set to null, so I dispose it first.

The test needs a server that accepts the connection, holds it for a while (1.5 s), then closes it. A loopback TcpListener on port 0 does that. During the conversion it checks that, while busy, the login dialog is visible, no message box is up, and statusLabel shows the progress text. It then cancels and expects a single error message with the expected prefix.